The settings page controls (tags, syslog, variables, custom fields and the rest) are hard to read and diverge from each other. Members sit in no clear order: CustomizeControls is wedged between the value-handling code and the button handlers, and explanatory notes live as inline comments rather than doc comments. The Properties setter squeezes the clone-or-default decision into one dense conditional expression. I want every such control laid out in the same grouped structure, with the Properties and ReadOnly contracts documented. Behaviour must stay exactly as it is, because these pages are used everywhere in the admin UI.

Today TagsSettingsControl has a constructor, then Properties, ReadOnly, SetValues, ReadValues, CustomizeControls and the two button click handlers, all in one flat run. The Properties setter uses a single conditional expression. If the value is a TagSettings it stores a clone in m_OrgProperties; otherwise, which covers null and any other type, it stores a new TagSettings. Then it calls SetValues. ReadValues explains in an inline comment why it builds a fresh list and sorts it. ReadOnly has only a setter, and nothing documents that.

The need is readability and consistency across the sibling controls, not a fix. I will wrap the members in regions: constructors, IPropertiesControl (Properties and ReadOnly), values (SetValues and ReadValues), events (the Add and Remove click handlers), and private methods, where CustomizeControls moves. I am not deleting CustomizeControls, only moving it, and its body stays identical. The ReadValues comment becomes a summary doc comment. Properties gets a summary saying the setter shows a clone and every get rebuilds m_Properties from that clone and the grid. ReadOnly gets a summary noting it is write-only.

For the setter I expand the ternary into an if/else, each branch with its own comment. The condition I write is that value is not null and is a TagSettings. The null check adds nothing, since `is` already rejects null, so the behaviour matches the old expression exactly. I keep the check anyway because it spells the intent out for readers, and the same form will appear in every sibling control. I could have kept the ternary and only added regions, but then the two cases' comments would stay merged in one comment.

SysLogSettingsControl, VariablesSettingsControl, AddCustomFieldsSettingsControl and the other settings controls get the same treatment so they all read alike. The SysLog summary says "the controls" instead of "the grid", because that page has more than a grid. Nothing should change at runtime. A test can confirm the following:
- Setting Properties to null, or to an object of another type, yields a default TagSettings.
- Setting a TagSettings and then editing the grid leaves the caller's object untouched.
- The getter drops empty rows and returns tags sorted.
- ReadOnly set to true disables the grid and both buttons.